Small bits of needless indirection are scattered through the client code. GetPostData builds the Android payment post string into a local and then returns it, alongside similar patterns elsewhere. The request is to tidy these so the code reads more directly, with every produced value left exactly as it is today.

GetPostData in MallAndroidHelper concatenates sortid, codepayid, the current user's Uid, itemid, a chargecount of 1, amount from info.price, systype=android and the result of getAndroidPayType() into a local string ss, and then simply returns ss. The local adds nothing, so I will return the concatenation directly. The order of fields, the literal separators and the call to getAndroidPayType must stay identical, because the server side probably parses this form body. I am deliberately not switching to string.Format or a builder here. That would risk subtle formatting differences in price or Uid and goes beyond a cleanup.

The same sweep covers other spots. One is a string.Format wrapping a constant "hasModify" in RegisterOrModify. Another is a temporary around GameMain.Get("recover_money") in MessageUtil. There is also a redundant BaseModule cast on GameMain.Hall when disconnecting, and a misleadingly named isWindow local that holds IsQuiet. A check should confirm the post string for a sample GoodsInfo is byte-for-byte unchanged.